The location manager glue code has field and local names that are misspelled or unclear. Examples are a cookie field with "Even" where "Event" is meant, plus a stray "pdw" fragment, a GUID local spelled "iDd", and a "p_" prefixed field in the event handler that breaks the underscore-camelCase convention used elsewhere. Together with an unclear helper name elsewhere in the client, this makes the COM event subscription code harder to read and search. The names should be clear and consistent, and runtime behaviour should not change at all.

LocationManager gets the active COM location manager object through NativeMethods.GetActiveObject and asks its IConnectionPointContainer for a connection point by interface GUID. If one is found, it creates a LocationManagerEventHandler and calls Advise, which stores the returned cookie in _locationManagerEvenHandlerpdwCookie. On teardown it calls Unadvise with that cookie, but only when the cookie is not zero. The handler keeps the IECOMLocationManager in p_LocationManager. It uses it in OnLocationChanged and OnLocationInformationChanged to fetch location data and pass it to NativeMethods.SetLocationData.

None of this is broken. The problem is the names. "EvenHandlerpdwCookie" looks like a typo mixed with the Hungarian name of the native out parameter. "iDd" is an odd casing of "iid", the usual name for an interface ID. "p_LocationManager" does not follow the "_camelCase" style the rest of the file uses, such as _connectionPoint and _locManagerEventHandler. I am renaming them to _locationManagerEventHandlerCookie, iid and _locationManager. A companion rename of ConvertTo2DSafearray2 to ConvertTo2DSafearrayOfRows in the Google connector fits the same cleanup.

I am doing straight renames and not a wider refactor. I am not wrapping the cookie in a helper type and not reworking the Advise/Unadvise lifecycle, because the point is readability with zero behaviour risk. Every use of each identifier has to change together: the declaration, the out argument to Advise, the zero check and the Unadvise call for the cookie, and the constructor assignment plus both event methods for the handler field. All of these are private or local, so nothing outside the class should break. Still, I should search the solution for the old names, including any reflection or string lookups, to be sure. ConvertTo2DSafearray2 is public static, so every caller of it needs to be updated as well, not just the one in the same file.

There are no edge cases in the logic because nothing about it changes. The zero-cookie guard and the null check on _connectionPoint stay exactly as they are. The test is mainly that the build succeeds. If there is a harness for the COM events, it should confirm that subscribing still returns a non-zero cookie and that Unadvise still gets that same cookie. It should also confirm that the location-changed callbacks still forward data to SetLocationData.